The assignment wizard's device step no longer matches the reworked service tool launcher. Launching a tool from there should start a new document session and still pass along the assignment's service order number. The worksheet-print action that the device actions bind to should exist but always show as unavailable, because the wizard does not offer worksheet printing.

Today `ExecLaunchServiceTool` calls `ServiceToolUtilities.StartServiceTool` with the tool name and device id. It passes the service order as a named `csaServiceOrderNumber` argument. The launcher now takes an explicit launch action, a document type and a queue id, and the parameter is called `serviceOrderNumber`. Other callers follow this shape. The settings view passes `Settings` with an empty string and 0, and the queue helper passes `Resume` with real queue data. From the wizard there is no queued document, so I pass `ServiceToolLaunchActions.New`, `string.Empty` and 0. The service order comes from `_wizard?.Assignment?.CSAServiceOrderIdentifier`, which may be null when there is no wizard or assignment.

`PrintCertificateWorksheet` is a get-only property with no initializer, so it is probably null wherever the device actions bind to it. A command that does nothing but stays enabled would show a button that misleads the user. I give it a `RelayCommand` whose CanExecute always returns false. A test should check that CanExecute is false. It should also check that a launch passes `New`, an empty document type, queue id 0 and the assignment's service order number.